The ground-target scan in TargetDisplay is hard to read. It tracks the nearest target's distance in a one-letter variable `z` that says nothing about its purpose. It also casts an already-typed indicator object to GameObject a second time. Please make this code clearer without changing its behaviour, so it is easier to maintain alongside the similar tidy-ups going on in other scripts.

In the ground-target loop, `z` starts at -1 and acts as a "nothing found yet" marker. For each target, when Motorcycle_Controller.self is not null, I measure its distance to the bike body. If that distance is smaller than `z`, or `z` is still -1, it replaces `z` and the target becomes _closestValidGroundTarget. Afterwards `z` is copied into _closestValidTargetDistance, so that field stays -1 when nothing qualified. I'm renaming `z` to closestDistance in all of its uses: the declaration, the comparison, the assignment and the final copy. The -1 sentinel and the comparison logic stay exactly as they are, because any callers reading _closestValidTargetDistance probably depend on -1 meaning "none".

In the indicator setup, `g` is already a GameObject from the explicit cast after Instantiate. The `as GameObject` in indicatorList.Add does nothing, so I'm dropping it. Nothing outside this file changes because of either edit. If a test is wanted, it should check three things: the closest target is still chosen, the distance still comes back as -1 with no valid targets, and the indicator list still fills up to maxIndicators.